After deleting a course, the Create form offers an Id that can duplicate an existing course, because it is derived from the list size. Editing a course also replaces its Id with whatever the form posts, or with nothing. Ids should stay unique and stable across deletes and edits.

Right now the Create action sets crs.Id to cl.size() + 1. That is only correct while Ids match positions. Once a course is deleted, size shrinks and the offered Id can collide with a surviving course's Id. I'll base it on the largest existing Id plus one instead. Because the list can be empty, I'll use Select/DefaultIfEmpty(0).Max() so it gives 1 rather than throwing. That needs System.Linq, and probably CourseList is enumerable. Edit has a separate problem. It assigns the posted Course straight into cl[id - 1], so the Id comes from form data. If the form omits Id, it probably binds to 0.

I'll copy the existing element's Id onto crs before replacing it. Note that id in Edit is a position, not an Id. Tests should delete a course, then check that Create offers max Id + 1 and appends at size + 1. They should also check that an Edit posted without an Id keeps the original Id.